On the club page, the save's name is often still unknown, yet the page's stored memory is kept per save. The page should pick up the save name from FM's club screen when it has none. It should not draw its cards before the card parts are ready. And FM's own elements should really disappear even when their opacity comes from a style sheet.

Right now the club page's tick binds its feeds to the club and then builds as soon as Read() returns data. It never looks at the save. Career.SaveName can stay empty, so whatever is kept per save has no key. While SaveName is empty I'll read game.GameName through V. If it has a value, I set it and log once per save through Once, so the log line doesn't repeat every tick. The tactics page needs the same fallback for its face cache, read through its probe. The build should also wait for CardParts.Ready, because the cards are drawn from those parts. Otherwise an early build could be cached under the key and probably wouldn't be redone.

Hide compares e.style.opacity.value against 0 before setting opacity to 0. But style only reflects inline values. If only a style sheet sets an element's opacity, the inline value reads 0, so that check skips it and the element stays visible. I'll check resolvedStyle.opacity instead. The original inline value is still what gets saved for restoring. Tests should check that the FM page resolves to opacity 0, and that the career state a test finds is put back afterwards.